The rich text editor's undo/redo history has a race between disposal and other threads. While it is being torn down, timer callbacks or calls that record an action or clear the history can still run and change stacks that are being cleared or have just been cleared. Disposal should be clean and final: after teardown starts, no recording, clearing or batch commit may touch the history.

Today Dispose checks _disposed, then sets it to true outside _lockObject. It disposes _cleanupTimer and _batchCommitTimer, and only then takes the lock to null _currentBatch and clear _undoStack and _redoStack. Nothing inside the locked sections of the recording path, the clear path or the batch-commit timer callback checks _disposed. A thread already waiting on the lock can therefore enter after disposal has begun. It can record an action into cleared stacks or commit a batch. A timer callback queued before the timer was disposed can also run CommitCurrentBatchInternal after teardown.

I'll move setting _disposed and disposing the timers inside the lock in Dispose. Each locked entry point then re-checks _disposed right after acquiring the lock. The early check outside the lock only saves work. The check under the lock is the one that decides, because the flag is now only written under that lock. Disposing the timers while holding the lock is acceptable because Timer.Dispose does not wait for callbacks to finish. A callback blocked on the lock will then see the flag and return. A test should start a batch, dispose, then fire the commit callback and record an action, and assert that the stacks stay empty and nothing throws.